The item classes compare a reaction against `m_AdvancedReaction` through the Boo runtime's `RuntimeServices.EqualityOperator` helper instead of plain C# equality. The handheld fan should use ordinary `==` and `!=` comparisons. This matches the other item classes and removes the runtime-helper call from these checks.

Right now `ZGItemHandheldFan` checks whether the incoming reaction is its advanced reaction in two places: in `OnDoReaction` and in the arm-requirement check. Both go through `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`, one of them negated. `ZGReaction` objects are compared by identity here, so `reaction == m_AdvancedReaction` and `reaction != m_AdvancedReaction` should say the same thing. The new code is shorter and doesn't depend on the Boo runtime helper. I expect `==` to behave the same, but if `ZGReaction` derives from a Unity object, the overloaded `==` treats a destroyed object as null, so that's worth a quick look. A null `m_AdvancedReaction` should compare the same either way.

I'm making the same swap in the toy plane, taser, limb, banana, fork and the other items. Where they build a bool through `Convert.ToInt32`, I'm using a plain `bool` instead. A test should confirm that the fan still skips the mood-50 branch for the advanced reaction. It should also confirm the fan still refuses the advanced reaction when the left arm's health is zero.